After reloading a scene, the wait-for-life overlay shows up twice, because the copy that survives the load and the scene's fresh copy both stay alive. Only the first overlay should persist across scene loads. Also, its scale-out animation ignores the intended 0.1s duration.

In WaitForLifeAnimator, Awake checks Instance and destroys the object if it is set. But Instance is an ordinary member field, so every new copy starts with it null, and the guard never fires. The existing comment even admits the destroy branch doesn't run from there. Making Instance static shares it across all copies. The first Awake then keeps its object, and any later copy loaded with a scene destroys itself. This matches the duplicate-guard pattern the SoundControll Awake is getting at the same time. I'm keeping the check in Awake rather than Start so the duplicate is gone before other scripts look it up. I'll rewrite the summary comment to describe the new behaviour.

Separately, the iTween.Hash call that scales the object to zero passes the key "time " with a trailing space. iTween probably ignores that key and falls back to its default duration, so I'll correct it to "time". A test should load the scene twice and assert that only one overlay exists. It should also check that the scale-out finishes in about 0.1s after the delay.